The inventory container modes go by several different names in different parts of the code. This controller calls them Positive, Inventory and Move. Other places use BasicMeasureUnit and AdditionalMeasureUnit, Default, ByAccountingAmount and WeightProduct, Wights, Units and Volume, or Remainder. All of these stand for the same three ideas: calculating in basic units, counting containers, and weighing a container.

We want one set of names that says what each mode means, used the same way everywhere. Inventory behaviour must not change. The mismatched names make it easy to choose the wrong mode when adding or reviewing code.

This controller chooses an inventory mode in a few places. When an item with a printed barcode is created, and when a weighed barcode skips the amount popup, it adds the container as Positive. FastProductSelected uses Positive for products without containers and Inventory for the rest. ProductWithContainerSelected uses Positive when the container is implicit or the product has no containers. Otherwise it uses Move if UseBalanceForInventory is set, and Inventory if not. WeightingProductSelected always uses the measuring unit container with Move. The comments around these calls repeat the same names, so the code reads as if "Move" had to do with transfers and "Positive" with sign. Neither is what the modes mean.

I can work out the real meaning from where the modes are used. The cash server sends the raw amount for one mode, an accounting amount for another, and neither for the weight mode. The print report labels the modes as a units container, a counting container and a weighing container. The dialog check where the entered amount includes the container's own weight applies to the weighing mode. So the mapping for this file is: Positive means calculating in basic units, Inventory means counting containers, and Move means container weighting. The new names UnitsCalculating, ContainersCounting and ContainerWeighting say that directly.

I could keep the old members as aliases, or mark them obsolete, so each caller could move over slowly. I prefer a clean rename of every use, because aliases would keep the confusion the change is meant to remove. Readers would still meet three names for one concept. The rename has to land together in this controller, the other inventory controller, the cash server service, the report, and the container dialog, so that everything still builds. Once it is done I will search the whole project for the old member names. Anything left over is probably a missed caller, or code that serialises or stores these modes by name and still needs a look.

The real risk is a wrong mapping, not the renaming itself. If a case that was Move ends up as ContainersCounting, the server would send an accounting amount where it used to send nothing. That would quietly change stock results. So I will check each branch carefully. The branch for an implicit container or no containers must stay in units. The UseBalanceForInventory branch must stay in weighing. The last fallback must stay in counting. Both weighed-barcode paths must also keep the modes they have today. The item added on the weighed-barcode path gets UnitsCalculating, while the measurement info from WeightingProductSelected carries ContainerWeighting. That difference exists today between Positive and Move, and I am keeping it exactly as it is, not changing it as part of a rename. I will update the comments to match so they describe the same rules in the new terms.

Tests should check the mode each entry point produces. Products with no containers should give UnitsCalculating. An implicit barcode container should give UnitsCalculating. A product with containers and UseBalanceForInventory should give ContainerWeighting, and one without it should give ContainersCounting. WeightingProductSelected should give ContainerWeighting. The weighed-barcode shortcut should still add a UnitsCalculating container with the scanned amount and show no popup.